The subtitle timing code in Localization, along with several other files, is cluttered with explicit casts the compiler already performs. This makes simple arithmetic harder to read. It should be tidied so the intent is clear, with subtitle durations staying exactly the same.

For the SLOW and FAST subtitle modes, the duration is `wordCount` times a per-word value from `SUBTITLE_SLOW_SECONDS_PER_WORD` or `SUBTITLE_FAST_SECONDS_PER_WORD`, indexed by `G.instance.m_textLanguage`. Both lines cast `wordCount` to float first. That cast is redundant only if the array elements are float, and I need to check their declarations in `LoadLocalizationTerms` before dropping it. If they are float, an integer `wordCount` is promoted anyway, so the product and `seconds` are unchanged. If they were int, removing the cast would make the product an integer multiplication, which could overflow before the result is assigned to a float. Even so, I want to confirm the types rather than assume. MANUAL keeps `seconds = 0f`.

This is the same sweep going on in `FontType`, `Player` and `MenuDialog`, where noise casts come out and magic numbers become named values. I'm keeping each file's edit purely cosmetic. A test should pin the SLOW and FAST durations for a fixed word count and language to the values produced today.